The calibration test suite does not cover the PMT reference-light calibration wizard. There is no automated check that the reference-light intensity sweep succeeds, that it picks a sensible set point, or that the reference light at that set point gives a green high-gain reading above the dark offset. A regression in this path would only show up on real hardware during a service calibration. I want a test that runs the same sequence the wizard runs against the scanner fixture and asserts on these outcomes.

Right now the calibration tests cover autofocus behaviour, such as the KI limit being restored after open loop. The PMT reference-light wizard (PMTRefLightCalibCtrl) has no coverage. The wizard has an order that matters. In step 2 it calibrates the ADC, turns the reference light on and switches the input to the reference. In step 6 (OnCalibRefLEDClick), after the user confirms the dark check, it turns the PMTs on and DoCalibRefLED sweeps the intensity and measures at the chosen set point. If I call CalibPMTRefLightIntensitySetPt without that setup, the test would pass or fail for reasons that do not match what the UI does. So I will repeat the wizard's calls on Instr.DAQ in the same order instead of calling the calibration routine alone.

I build a PMTRefLightCalibParamsClass with (2, 20, ""). I pass an empty subsystem list and a ManualResetEvent that is never set, so nothing cancels the run. The assertions are as follows. The result code must be Success. SelectedIntensitySetPt must fall in [0.0, 1.0], since it is a fraction. Then I set the reference light to that fraction scaled by 65535, run AcquireCalibration into a DAQADCData, and assert that GreenHigh.Mean is greater than CurScanCalibParams.GreenHighOffset. That last check makes sure the chosen set point actually lights the detector above its dark level, not just that a number came back.

Some edge cases. A set point of exactly 0 would pass the range check but probably fail the offset comparison, and that is the point of having both checks. The test needs a DAQLex alias for the DataAcquisition.DAQ lexicon enums. No production code needs to change. I should still confirm that the fixture's DAQ honours SetReferenceLight with an intensity argument.